The card manager no longer builds against the project's current definitions. It still refers to a logging namespace and an `Extensions` namespace that the project does not provide. It also compares against an old camp value that the `eCamp` enum does not have. Other callers expect to place a card without passing the selecting-mode flag. The project needs to build again, and hero spell actions should still trigger for the local player's camp.

The file opens with `using Extensions;` and an alias `Debug = Plugins.Log.Debug`. Neither namespace is usable in the project any more, so both lines have to go. I should probably check that nothing in this class depends on an extension method from `Extensions`. Once the alias is gone, `Debug` calls become ambiguous between UnityEngine's `Debug` and `System.Diagnostics.Debug`, because `using System.Diagnostics` brings in a `Debug` type of its own. Inside `PutCard2`, the hero-spell branch checks `camp == eCamp.HOME`. The enum now uses `Camp1` for the local side, and the neighbouring classes (`UnitObject`, `BigCardObject`, `SequenceObjSummonUnit`) are moving their `Mine`/`Me`/`User` checks to `Camp1` in the same way. I will switch this check to match, so that `SequenceObjHeroSpellAction` is still queued only for the local camp.

I will give `isSelectingMode` in `PutCard2` a default of `false`, not add an overload. That keeps the single entry point and lets call sites that never deal with selection leave the flag out. It mirrors the optional `targetObject` in `SpellManager.GenerateTrigger`. Any other stale enum members in the rest of this file still need a look. A test should confirm two things. First, placing a hero card for `Camp1` that has a named hero spell action enqueues that action, and doing the same for the other camp does not. Second, calling `PutCard2` without the last argument behaves like passing `false`.